When an agent finishes or is cancelled off a task, the renderer side still shows it in that task's group. Explore tasks also only work if they reach the agent whose object they were built with, so queue order has to be reversed in two places. Agents should leave their task group when freed, and queue order should not matter.

Right now `MidCallCleanup` returns an agent to `idleAgents` when its current task is the one that ended. It then queues a fresh `ExploreTask` built on `v.task.AttachedGO`, pushing freed agents' follow-ups onto a stack so they come out reversed. `TaskManager` does the same reversal at startup. That exists only because `ExploreTask` wires its find, path and move steps to the constructor's `GO`. A task picked up by a different agent would move the wrong object. I'm moving that wiring into `Activate`, so the steps act on whichever agent activates the chain. Then the stack and the reverse loop can go, and tasks can be queued in plain order.

Separately, neither the cancel path nor cleanup tells `AgentToRenderers` that the agent left the task, so I remove it from the group by task name. On cancel this has to happen before `CancelCurrentTask`, while `CurrentTask` is probably still set. In cleanup it only happens when the ended task is still the agent's current one. Tests should check that a freed or cancelled agent is gone from its group, and that each explore chain moves the agent it was activated on.